The Scripts page can display the scripts that belong to each controller, but users have no way to edit them. They cannot add a script or a step, cut, copy, paste, reorder or delete items, and a half-made or invalid step stays in the tree. The toolbox, tree and step wizards need a controller-level model that supports all of these edits. Every edit should mark the project as changed, and the edited scripts should save and load back unchanged. A controller should also be able to write out its own scripts for the device.

Right now the script controller view model holds its owner, network id, controller id and variable names. It can find a script by id, deep-copy itself, and load from and save to XML. It has no selection and no editing. The tree has no "click to add" entry point, and nothing decides where a pasted or moved item may go. So this class gets an editing region and an Owner accessor, so callers can reach the ScriptsViewModel, which will track the current controller and route the dirty event. That tracking and routing belong in ScriptsViewModel, not here.

I keep the selection on the controller, because each controller's tree is its own editing scope. The SelectedItem setter does two jobs. When the user leaves a node that is still in its parent's children and fails IsValid, I delete it through ScriptsModule.DeleteScriptNode and raise ScriptDataIsDirtyEvent. The membership check matters: a node that has already been cut or deleted must not be deleted twice. When the new selection is an AddViewModel, I insert a NewStepViewModel just before it and select that step instead. The wizard then calls ReplaceNewStep with the chosen kind. ReplaceNewStep builds the step with CreateChild and puts it in the new step's slot. If the step is a condition, it also gets its True and False children.

Where things may go is set by two predicates, not by checks spread through each command. HoldsSteps covers Script, Loop, ConditionTrue and ConditionFalse, because those hold lists of steps. A Condition holds only its two branches. IsMovable accepts scripts, and any step whose parent holds steps, except OnEnd, Add and NewStep. A NewStep can still be deleted so the user can back out of one.

Paste follows simple rules. A script goes only before another script. A step goes at the top of a target that holds steps, or before a sibling inside one. Copy stores a deep copy, and paste deep-copies again, so repeated pastes and later edits of the source never share nodes. Move allows only a move to a place held by a movable sibling, by whatever offset it is given. That keeps steps above the end step and the add node. Cut and Delete clear the selection if it is the item being removed.

The "click to add" placeholders need care. AddPlaceholders works recursively. It puts an Add node at the end of each list, or just before a script's OnEnd, and skips any list that already has one. It adds none after an Exit, since nothing can follow it. For the same reason, choosing Exit removes the Add node that follows it. Pasted trees and new scripts go through AddPlaceholders as well. I still need to check that the save path skips Add and NewStep nodes, and that placeholders get added after a project loads. AddScript uses the highest existing id plus one, which gives 1 on an empty controller. It adds the OnEnd step and then the placeholder.

SaveToFresco is for now just SaveToXml, so the part sent to the device matches what the project holds. A test should drive everything through the view models the way the UI does. That means adding a script, adding every step kind through the add node, and nesting a condition with an Exit and a Wait inside a loop. It should check that selecting an add node gives a NewStep, that the dirty event fires, and that saving, loading and saving again produces identical text.